The step models have two names for each operation, the CALDADOR and LFC variants, which forward to each other. A model that overrides neither recurses forever, and the duplicates are confusing. Each model should implement only the LFC name, and the compiler should enforce it.

The base step model has two virtual pairs: ToLFCStepDefInternal and ToCALDADORStepDefInternal, and CheckLFCStepCompatibilityInternal and CheckCALDADORStepCompatibilityInternal. Within each pair, each method forwards to the other, and the public CheckCALDADORStepCompatibility and ToCALDADORStepDef forward to their LFC counterparts. If a subclass overrides neither name, the call bounces between the two until the stack overflows, and the compiler cannot catch it. I am making the LFC methods abstract and dropping the CALDADOR pair and its wrappers. Keeping the pairs and merely adding a comment would leave that trap in place.

Every step model, including this field-assignment-through-WA model, then has to override the LFC names. The body stays the same: empty arrays are still rejected and the AssignFieldThroughWA step is still built. Two things still need a look. The parameters remain typed as CALDADORStepDef[], which is probably the same type as LFCStepDef or an alias of it. The call to _runProcessModel.CheckCALDADORStepCompatibilityInternal still uses the old name, so I need to confirm what RunProcessModel exposes. A test should check that each model still accepts and emits the same steps.